Three issues: the daily check misses a new day when the month rolls over (say from the 31st to the 1st); local scores are not refreshed after signing in; and resuming from pause restarts the game music even when the player has turned sound off.

In `Start`, `newDay` is true only when today's day-of-month is greater than the stored "Day". When the month wraps, the stored value is larger, so no new day is detected and the day is never saved. Comparing with `!=` catches any change of day number without also having to store the month.

In the sign-in callback, I already call `PlayerName`, the language update and `SetColors`. I need to call `SetLocalsScore` there too, so the shown scores match the signed-in state. I should check that it is harmless if it runs again.

When the game is unpaused, the `else` branch always plays `audiosource[0]`. It ignores the sound toggle. I will play the music only when `Util.CheckPar(counter)` holds. `counter` probably tracks the sound toggle, and an even value probably means sound is on. I should confirm this matches how `ChangeSound` uses it.

A test should show that after `ChangeSound` and a pause, unpausing no longer plays musicGame. The existing assertion, that unpausing with sound on still plays it, should keep passing.